The wizard's server-connection step takes the Office 365 or Exchange user name and password in text boxes named `sourcePathTextBox` and `outputPathTextBox`. Those names suggest file paths, so the credential-handling code and the UI tests are hard to read and easy to get wrong. Give these fields names that match what they hold, and keep the UI tests finding them.

Right now the credential fields are declared as `sourcePathTextBox` and `outputPathTextBox`. Connection code uses them as a user name and a password. It builds a `NetworkCredential` from their text, passes the first one to `Client.GetMailboxInfo`, and looks in it for an "@" when building the EWS URL. The names probably come from an earlier file-path layout that was reused, and the mismatch is what confuses people. I will rename them to `userNameTextBox` and `passwordTextBox`. The labels `sourceFileLabel` and `outputLabel` are also misleading, but I will leave them alone for now to keep this change narrow.

The rename touches the field declarations, every Visible and Enabled toggle across the step-switching code, the blank-field checks, and the credential construction. Nothing about behaviour should change. The tests in MailboxMendTests and ServerTargetTests look controls up by string through `driver.Get<TextBox>`, so the compiler will not catch a stale name. Each of those lookups has to be updated to the new names. Otherwise the tests fail at runtime because the control cannot be found. Any other test files that fill these fields still need a search as well.